The shared transform field in the scaling helper of the test interface is misspelled as `matrxi`. This makes the code harder to read and search. Please give it its proper name so the code reads clearly. How the code behaves must stay exactly the same.

The class keeps one `Matrix` instance in a field named `matrxi`. Both `GetMatrix` and `TransformPoints` reset it, apply `Scale(scale, scale)`, then translate by an offset that centres the scaled image in the view. `GetMatrix` hands the field back. `TransformPoints` uses it on the points and resets it again afterwards. Nothing is wrong with the behaviour. The only problem is that the misspelled name is distracting and hard to grep for. I am renaming the field to `matrix` everywhere it appears.

I am keeping the shared field rather than making a local matrix in each method. That would change behaviour, because `GetMatrix` returns the same object that `TransformPoints` later resets, and callers may depend on that reuse. The field is declared without an access modifier, so in C# it is private. No other file should refer to it, but a quick search is worth doing to confirm. No new test is needed. It is enough that the project compiles and existing transform results stay the same.